Both battle camera methods, MoveCameraToPlayerSelectionPosition and MoveCameraToSlotPosition, accept an optional completion callback but never invoke it. Callers that pass a callback, for example to start the next battle step once the camera has arrived, wait forever or have to guess the timing. When a callback is supplied, it should run once the camera move finishes, so battle flow can be sequenced reliably after camera transitions.

Right now both methods take an `Action cb = null` parameter and then call `Move` without passing it, so the callback is silently dropped. The comments even say so. `Move` already receives the target transform, a duration and an ease from `BattleAnimationTimes.Instance`. The simplest fix is to forward `cb` to `Move` as its last argument in both methods. I still need to confirm that `Move` has an overload or optional parameter that takes a completion action and fires it when the tween completes. If it doesn't, that signature has to be extended first. I would rather forward the callback into `Move` than wrap or delay it in each caller, because the tween itself knows when it finishes.

I'm leaving the redundant second slot lookup through `slotData.Index` and the unused `teamType` as they are. I'll only update the comments so they no longer claim `cb` is unused. Passing null must stay harmless, so `Move` should guard the invoke. I also want to check what happens when a move is interrupted or killed before it completes, because the callback may then never fire. A test should assert that a supplied callback is invoked exactly once after the configured duration for each method, and that calling either method with no callback causes no error.